Several methods in the results controller declare a local variable named m_channelPeaks, the same name as the class field that holds every channel's peaks. Inside those methods the local hides the field. UpdateResults even needs a comment to warn readers about it. This makes the code easy to misread, and a future edit could easily touch the per-channel list when it meant the field, or the reverse. The per-channel locals should have a name that cannot be confused with the field. Behaviour must stay exactly the same.

Today UpdateResults, IsLockedPeaksExist, UnlockAllPeaks, FindPeak and AddManualRB each declare a local list called m_channelPeaks. UpdateResults fills it from this.m_channelPeaks[channelIndex]. The others fill it from GetPeaks(channelIndex). Because the local has the same name as the field, every bare m_channelPeaks in those bodies means the single channel's list. The field can only be reached through an explicit this. UpdateResults carries a comment saying this, which shows the name already trips people up. The m_ prefix is the member-field convention, so a reader scanning the first for loop or the indexing in FindPeak naturally assumes it is the field.

I'll rename each of these locals to channelPeaks and update every use inside the method. In UpdateResults the old warning comment no longer applies. I'll replace it with a short note that channelPeaks holds only the given channel's peaks. The initialiser that reads this.m_channelPeaks[channelIndex] stays as it is, because there the field is the thing meant.

An alternative would be to keep the shadowing and write this.m_channelPeaks wherever the field is wanted. That keeps the trap in place: the next person who drops the this. silently switches meaning. Removing the shadowing itself is the fix that matches the problem. Using GetPeaks in UpdateResults as the other methods do would also be tidy, but that could change null handling for a bad index, and this work is meant to be a pure rename.

The risk is a missed reference. In UpdateResults the local is used twice far below its declaration, in the count and the element access of the recalculation loop after the calibration code. Both need updating. AddManualRB continues past its null check, so I need to read the rest of its body and rename every use there too. If any stray m_channelPeaks is left in a renamed method, it binds to the field. The field is indexed by channel, so its elements are probably lists, not PeakInfo. Code like m_channelPeaks[i].MarkingType would then most likely fail to compile rather than quietly misbehave, but I'll still search the whole file for the name after the rename to be sure. Methods that really mean the field must keep using it.

While there, I notice that IsLockedPeaksExist's own comment says GetPeaks can return null, yet the method does not check for it, unlike UnlockAllPeaks and FindPeak. I won't fold a behaviour change into this rename, but it deserves its own look.

Tests should pin down that nothing changes. UnlockAllPeaks should set every peak in the channel to Automatic and return false when GetPeaks gives null. FindPeak should return the first peak whose PeakName matches, and null when none match. IsLockedPeaksExist should report true exactly when some peak is Manual. UpdateResults should still walk every peak of the given channel and call SetPeakInfoForReplicate on each. AddManualRB should keep returning false when GetPeaks gives null. A test with two channels holding different peaks would show that each method reads only the requested channel, not the field as a whole.